The reader-data lookup spells out explicit generic arguments on its LINQ Select calls, so both projections into CollectionDatatypeItem of SmartCardReaderData are noisy and harder to read. I want them simplified to rely on type inference. Behaviour and results must stay exactly the same.

Right now both paths, the IsAll branch and the filtered matchingEntries branch, call Select with the type arguments SmartCardReaderDataEx and CollectionDatatypeItem of SmartCardReaderData written out in full. The lambda already constructs a new CollectionDatatypeItem of SmartCardReaderData from Data, ItemId and CollectionTime. The source element type comes from the sequence, so the compiler can infer both type arguments, and the explicit ones only add clutter. I drop them in both places and leave the lambdas and the ToList calls alone.

Inference gives the same types, so the result lists keep the same element type and the method signature needs no change. I could instead pull the projection into a shared helper, since both branches repeat it, but that goes beyond a pure cleanup and I'm keeping this small. Existing tests should still pass unchanged. A test worth having checks that IsAll returns every record and that a matching itemId returns only its entries, with Data, ItemId and CollectionTime carried over.